In the invoice item handling (Fakturace), two nearly identical loops copy each selected row plus its following "zjistovak" rows into a target table. They use a one-letter boolean `b` whose meaning is unclear. Give that flag a descriptive Czech name so readers can follow the logic. Behaviour must stay exactly the same.

Both loops walk `dto.Rows`. Each row `dr` is added to `dtp`. The loop then scans `dsPolozkyFaktury.Tables[0].Rows`. When it meets the row with the same `kod`, it sets the flag and skips that row. From then on it adds rows whose `zjistovak` is true. What happens to later non-zjistovak rows sits past the lines I'm touching, and it probably ends the scan. So the flag means "the parent row has been found", and `b` tells the reader none of that. I'll name it `nalezenRodic`, which fits the Czech naming used elsewhere (`kod`, `zjistovak`, `dsPolozkyFaktury`).

I'm keeping this a pure rename in both places. The duplicated block would be a natural candidate for a shared helper. I'm leaving that for a separate change so this one stays trivially reviewable and carries no behaviour risk. No other code references the local, so nothing else needs to change. A test isn't really needed beyond confirming the project builds and the invoice row copying still produces the same rows.